The HTTP client wrapper's GetAsync overload with a timeout and cancellation token builds cancellation sources for each request and never releases them, so timers and registrations pile up under load. Each request should clean these up when it finishes, with the same timeout and caller-cancellation behaviour as today.

Right now GetAsync hands client.GetAsync a token from GetToken(timeout, cancellationToken) and returns the task directly. GetToken probably creates a timed CancellationTokenSource and a linked source and returns only the token, so nothing ever disposes them. Timer-backed sources that are not disposed keep their timers and linked registrations alive until they fire or are collected. To dispose them at the right moment, the method has to own both sources and outlive the request. That means making it async and awaiting client.GetAsync inside two using blocks. If I kept returning the task without awaiting, the usings would dispose the sources before the request finished. I use ConfigureAwait(false) because this is library code. Building the sources in place, instead of changing GetToken's signature, keeps the change local. Other methods that still call GetToken, and whether ToTimeSpan matches GetToken's conversion, still need a look.

Tests should check three things: a slow server still trips the timeout, cancelling the caller's token still aborts the request, and a normal response still comes back unchanged.